When two angiogenesis process definitions are stored against the same main cube colour, only the last one keeps that colour. Assigning the colour to the second definition detaches it from the first. Each definition should keep its own main colour, because many definitions legitimately share one colour.

Today CubeColor.AngProcDefs is a single EntityRef mapped as a one-to-one link (IsUnique). When AngProcDef.CubeColor is set, its setter assigns value.AngProcDefs = this. The CubeColor side's setter then sees that a different AngProcDef is already linked, clears its own reference and sets previousValue.CubeColor to null. So the second definition silently strips the colour from the first. The relationship is really one colour to many definitions, joined on CubeColorID, and the companion NucleusCubeColor link already uses an EntitySet (AngProcDefs1).

I plan to turn AngProcDefs into an EntitySet<AngProcDef> built with attach/detach callbacks, and to drop IsUnique. The AngProcDef.CubeColor setter then calls Add(this) and Remove(this) on the collection instead of assigning the reference. I could have patched the reference setter to skip clearing the previous child, but that would keep the mapping wrong, so I am using the collection. Anything that reads AngProcDefs as a single object probably needs a look. My test puts one colour on two definitions and checks that both still point at it, and that CubeColorID follows the colour.